The test disc image builder produces images that are too simple to exercise two cases the GCM code has to get right. First, its apploader has no trailer, so a reader that counts only the code size looks correct. Real apploaders are a 0x20-byte header, then code, then a trailer, and all of it must be counted and copied. Second, main.dol always sits at the fixed 0x4000 slot, but some discs list the DOL as an ordinary file in the FST. The builder should be able to produce both layouts, so that cropping, hashing and size counting can be tested against them.

Today the builder writes the apploader date at 0x2440, puts 0x81200000 at 0x2450 and 0x100 as the code size at 0x2454, and fills 0x100 bytes of code from 0x2460. Nothing is ever written at 0x2458, so the trailer size reads as zero. The DOL is built inline at 0x4000: a text offset of 0x100, an entry address at 0x48 and a size of 0x200 at 0x90, then 0x200 patterned bytes from 0x4100. The boot header's DOL pointer at 0x420 is always 0x4000, and the FST lists only opening.bnr, docs, readme.txt, notes.txt and data.bin.

The reason for the change is that the apploader reader is being fixed. It will compute the length as 0x20 plus the code size at 0x14 plus the trailer size at 0x18, instead of only the code size. With a zero trailer the fixture cannot tell a correct reader from a wrong one. I'll set the trailer size to 0x20 and extend the patterned fill to 0x120 bytes from 0x2460. The whole apploader then spans 0x140 bytes, ending at 0x2580, well before 0x4000. The existing tests will expect 0x140 and a listing length of 320 for appldr.bin.

For the DOL, I'll move its construction into a public static helper. The byte pattern is then defined in one place, and tests can compare what they read back against it. A public bool on the image chooses the layout. When it is set, main.dol becomes the last entry of the files table and is placed on the next 0x800 boundary like the others. The 0x420 field then takes that file's offset from FileOffsets, and 0x4000 stays zero. When it is clear, I'll shrink the table by one with Array.Resize so the FST matches what it is now, and copy the DOL to 0x4000 as before. I prefer appending and trimming to building two separate tables, because the entry count and the name offsets all come from the single array. Putting main.dol last keeps every other file at the same offset in both layouts.

I need to check that the FST entry count uses files.Length after the resize. The root entry is written with files.Length + 1, so it does. The 0x1000 zero gap and the trailing 0x800 bytes of 0x5A come after the last file, so in the DolInFst layout they move later. Tests should rely on FileOffsets, not fixed numbers. The doc comment has to state the apploader's structure and the DolInFst layout.

Other parts of the code must handle this fixture. Cropping needs to rewrite the boot header's DOL pointer when it moves a file that matches the DOL. The cropped size must not count the DOL twice. The wiped-byte count needs its own path for the in-FST case.

The tests should run cropping in both layouts. Each should check that the 0x140 apploader bytes are copied exactly, that the DOL read at the new pointer equals the helper's output, and that the game hash and extracted files survive. The wiped-byte count should also be checked in both layouts.